The BPM XtraControl wrappers cannot be used on forms such as the analysis-model editor. That form declares a date editor, a picture editor, a tab control and a group control that the library does not provide. It also has no way to record whether a control belongs to the browse state or the view state of the form. A designer should be able to tag each editable wrapper (grid, button, check, combo, memo, text, button-edit, radio, date, picture) with that state and have the value stored. The missing wrapper controls are also needed.

At present the namespace holds thin subclasses of DevExpress controls. BPMGridControl, BPMXtraButton, BPMXtraCheckEdit, BPMXtraComboBoxEdit, BPMXtraMemoEdit and BPMRadioGroup have empty bodies. BPMXtraTextBox and BPMXtraButtonEdit add only the ICheckControl members IsCheck and MessageTitle. Nothing lets a form say which of its editing modes a control takes part in. There are also no wrappers for DateEdit, PictureEdit, XtraTabControl or GroupControl, yet forms like FrmAnalyseModelEdit are written against BPMXtraDateEdit, BPMPictureEdit, BPMXtraTabControl and BMPGroupControl. The group control's "BMP" spelling is what those forms already use, so I keep it as is.

I'll add an enum with two members, Browse and View, plus a plain auto-property EditState on each editable wrapper. Per its doc comment, the designer sets it and the code only stores the value. I keep it inside this library rather than reusing the Hr.UIProcess.Common state enum. That enum is being widened separately (AddNew, ReadOnly, Find, RowView, Authorize), and tying the control library to a UI-process assembly looks like the wrong dependency direction; that still needs a look. It carries many aliases and a Delete state that mean nothing for a control's placement. The panel, tab and group containers get no EditState, since they only hold other controls.

Because the property is a simple auto-property, Browse is the default (first member, value 0). Existing forms therefore keep working without changes, but the designer serialises the value whenever it saves them, since no default value is declared. Forms that declare the new types need their designer files checked so they compile against these classes. A test should confirm that each wrapper exposes EditState defaulting to Browse and round-trips View. It should also confirm that the new controls can be constructed and hosted on a form.